The config API tests keep their own small WebSocket client for the signaling endpoint. It is a `Panel` class in the shared HTTP helpers file that sends a hello and then key presses. Another signaling helper already exists in the `ZalvoTro.Tests.Server.Live` namespace, so the config tests carry a second, narrower copy of the same job that can drift from the first. The config tests that press keys should use the live-signaling helper, and the duplicate panel client should go away.

Today the helpers file in the ConfigApi test namespace holds the `Http` utilities and also a `Panel` class. `Panel.Connect` opens a WebSocket to /signal through the `WebApplicationFactory`. It sends a hello with the role as `endpointId` and reads messages for up to ten seconds. It fails the test if a message contains "error" and returns once it sees "welcome". `Key` hand-builds the JSON for a key message, and `DisposeAsync` closes the output with a two-second timeout. This duplicates what the live tests' `Signal.Hello` helper already does, except that `Panel` formats its messages as raw strings.

I'll delete `Panel` entirely. That leaves the WebSockets and `Microsoft.AspNetCore.Mvc.Testing` usings unused in this file, so they go too. `Http` and the WAV writer stay as they are. The two callers, in `PlayersAndWiresTests` and `ConfigurationTests`, switch to `(await Signal.Hello(server, role)).Signal`, import `ZalvoTro.Tests.Server.Live`, and send keys as anonymous objects through `Send`. I'm keeping `await using`, so the returned signal object presumably needs to be async-disposable; that needs a check. I'd rather reuse the live helper than move `Panel` into a shared spot. The live helper is probably the one kept up to date with protocol changes, and one client means one place to fix.

Points to confirm: the old `Panel` failed on any "error" message before the welcome. I need to check whether `Signal.Hello` also treats a rejected hello as a failure, so the config tests don't silently carry on after a refused hello. No new test is needed. The existing jingle-play and talk tests still have to pass, which confirms a key down through the new helper reaches the server the same way.